Leaving the grid search box should run its cleanup (trim the text, drop line breaks, bring back the placeholder when empty) exactly once, from a single event subscription. Today the Leave handler's wiring appears doubled, so it probably runs more than once.

KeyWordsType_Leave trims TextBox_RechercherGrille.Text. It strips vbCrLf so the case smart tag's line break disappears. When the field ends up empty, it puts the placeholder text back. The method is bound through a Handles TextBox_RechercherGrille.Leave clause. I believe the same handler is also attached to that Leave event somewhere else, probably in the form setup, where the other controls' events are wired. I still need to confirm that. If it is, every loss of focus runs the routine twice. Running it twice is mostly harmless, but it makes the order with other Leave logic unclear.

I am keeping one wiring point and removing the Handles clause. I am not dropping the other hookup, because the form setup is where this form's behaviour is now being collected, and it is the setup code I am already editing for the comment boxes (Commentaire2TB, Commentaire3TB). Before I rely on the other subscription, I must check that it really exists. If it does not, the search box stops restoring its placeholder altogether. A test should leave the box empty, check that the placeholder returns, and check that the handler ran exactly once. A second test should leave it holding text with a trailing line break, and check that the text comes back trimmed and without the break.